Every call to the generated FindAll helpers has to spell out the field list, SQL condition, ordering and row limit, even when the caller just wants every row. That makes simple queries verbose and noisy. Callers should be able to fetch all rows, or give only the arguments they care about.

The five-argument FindAll on SCEntitySessionExercise only forwards to the full overload with distinct set to false, and every parameter is required. Callers who want "everything" probably pass nulls and a sentinel limit by hand. Adding more overloads would multiply the methods on every entity. Optional parameters are the simpler fix: fieldIndexes, sqlCondition and orderByFieldIndexes default to null, and topLimitCount defaults to -1. I still need to check that the full overload treats null as "all fields / no condition / no ordering" and -1 as "no limit", since I am assuming that.

The same pattern repeats across the entity classes in both metadata namespaces, including Code, Person, SCTag, Trx, Player, Match, Country and others, so all of them change together to stay consistent. The six-argument overload stays required, so a call with only orm binds to the five-argument method without ambiguity. A test should pin that FindAll(orm) compiles and returns the same rows as passing null, null, null, -1 explicitly.